Calls from the web API client that POST a JSON body with a user name and password do not reliably carry the credentials. Today the Basic Authorization header is attached only after the body is written. By then headers can no longer change, so the request goes out without authentication or fails. Authenticated POSTs should send the credentials every time. Request and response resources should also be released when each call ends.

Right now the POST path sets Method and ContentType and opens the request stream asynchronously through RequestWebCallbackObjectStream. It writes bytesToWrite and only then builds the "name:password" string, UTF-8 encodes and Base64 encodes it, and assigns req.Headers["Authorization"]. With HttpWebRequest, once the request stream has been obtained and written, headers are effectively frozen. So the header assignment either throws or has no effect, and the server sees an unauthenticated POST. The request stream is also never closed, and the response from EndGetResponse is never disposed.

I'll move the whole credential block up so it runs right after ContentType, before the stream callback is set up. The encoding stays exactly the same, and I'll add a note saying why it has to come first. I'm not reaching for the network-credentials mechanism: it waits for a challenge, and a single Basic header is simpler. After the write I close the stream so the body is complete before the response is requested. In the response callback I wrap the WebResponse in a using declaration so the connection is released even when an exception reaches the catch. That needs a language version with using declarations, which other call sites in the project seem to use already. A test should check that a server receives "Basic YTpi" for the credentials a and b, that the body arrives intact, and that repeated calls don't run out of connections.